When a configuration with child configurations is written out, writing the children changes the parent writer's own flags: FullConfigurationDocument gets switched off on the parent too. Anything the parent writer does with Flags after that point behaves as if no full document had been requested. Writing children should leave the parent's settings alone. Separately, a comment about the link-to-parent output misdescribes what the code does.

In the childconfigs loop, each child gets a new ConfigurationWriterXmlV1 built with `Flags &= ~WriteConfigurationFlags.FullConfigurationDocument`. The compound assignment writes the masked value back into this writer's Flags, and the existing comment even says so. It looks like a typo for the plain `&`. The child should get a copy of the parent's flags with FullConfigurationDocument cleared so it writes a bare lineitem, while the parent keeps its own value. Using `Flags & ~...` does exactly that. I don't want to save and restore Flags around the loop, because that still mutates shared state and adds noise. I'll rewrite the comment to say the flag is cleared only for the child writer. Whatever else reads Flags after the loop still needs a look to see what the old behaviour actually broke. A test should write a parent with several children with FullConfigurationDocument set, then check that the parent's Flags still contain it afterward and that every child comes out as a bare lineitem.

The linktoparentoption comment is simply wrong. When GetCategory returns null, `?? true` gives true, and the negation makes that branch false. So a missing category writes assy and bomseq, not linktoparentoption. I'm leaving that logic as it is and correcting the comment to describe it, noting that Documents.Configuration treats a missing category the same way.